Code that works with `MDataTable` is cluttered with explicit `(DataTable)` casts and `(object)` casts on null checks. This happens every time rows, columns, `TableName`, `Merge`, `Select` or `NewRow` are touched. The casts make the adjacency two-way check and other analysis code harder to read and maintain. The goal is plain member access on `MDataTable` values with no change in behaviour.

In the two-way check, results come from `neiCell.TwoWayCheck` for each city and vendor. The first non-null table becomes the result, and later tables with rows are merged into it. If the merged table has rows, it gets captions and the name "TwoWay检查" and is added to a new `DataSet`. Every `DataTable` member access goes through `(DataTable)` (only `SetupCaptions` is called directly), and every null test goes through `(object)`. That suggests `MDataTable` once needed the cast to reach `DataTable` members, or had its own `==` operator. The same pattern appears in the PM-change, over-coverage and CFC analysis code.

I plan to drop the casts and call `Rows`, `Merge`, `TableName` and `Select` directly, and to test `dataTable == null` as is. This is only correct if `MDataTable` derives from `DataTable`, or exposes the same members, and does not overload `==`. That still needs a check. Otherwise the plain null test could give a different result from the `(object)` reference check. A test should confirm three things: the merged row count is unchanged, a null first result is still replaced, and empty later tables are still skipped.